Some local and parameter names in the move system no longer say what they hold. In one routine, the list returned by GetAttackArea is called skillIndex, though it is the set of tiles in the unit's attack range around a target. In MoveStartBattle, an ActionTile parameter is called _tileIndex, though it is a whole action tile, and the name clashes with the IntVector2 _tileIndex used elsewhere in the same class. I want these renamed to match their contents so the code is easier to read. Behaviour must stay exactly the same.

In the destination-picking code, the list from VSkillManager.GetAttackArea(moveCha._attack_range, _tileIndex) is stored as skillIndex. The loop over it does four things. It stops at once with destTile set to the entry that equals moveCha._tileIndex. It skips entries that are in pathMove.excludeTiles or that have no tile transform. Otherwise it keeps the entry with the smallest IntVector2.Distance, as long as that is under the starting 100, and it only replaces the current pick on a strictly smaller distance. The list holds tiles in an attack area, not skill indices, so I'll rename it attackArea. In MoveStartBattle, the ActionTile parameter is named _tileIndex, and the code then reads _tileIndex.tileIndex, which is confusing next to the IntVector2 _tileIndex parameter the earlier routine uses. I'll rename it _actionTile.

This is purely a rename. I'm not restructuring the loop or the ChainAttack activation order. That would risk changing behaviour, such as the early break, tie handling or the fallback to _tileIndex, and those rules are already written up in the comment above the loop. The comments stay as they are, since they describe the logic, not the names. The rename in MoveStartBattle is local to the parameter. Callers pass the argument by position, so they probably need no change, but I should check that no call site uses a named argument _tileIndex:.

All occurrences inside each scope must be renamed together: every index access, the ChainAttack Type check, ActiveTile, and the tileIndex read. The mixed tab and space indentation on the GetTileTrans and distance lines can stay. Existing tests should pass unchanged. Useful checks are that destTile still becomes the mover's own tile when it lies in the area, and that for ChainAttack tiles ActiveTile still runs before destTile is assigned.